Time formatting options in the featured dock view are passed inconsistently. One countdown builds a loosely named settings object with separator, value format and verbose flags. The short countdowns pass a misspelled `valueFormant` named argument. The time-formatting helpers should take one options shape everywhere, so that call sites read the same way and changes to formatting stay in one place. Visible output should stay as it is.

At present the view sets `TimeDescriptionString` in three places. The general countdown calls `ToMajorAndMinorDescriptionString` with a `Settings` built from separator " ", value format "{0:00}" and verbose true. The mega-event and ended-mega-event paths call `ToShortDescriptionString` with a misspelled `valueFormant: "{0:00}"` named argument. Because the time-formatter extensions are being changed to take a single `TimeFormatter.Settings` object, these call sites have to follow. I qualify the type as `TimeFormatter.Settings` so it cannot be confused with any other `Settings` in scope, and I use its `format` and `separator` parameters.

One detail needs care. The new major/minor call passes only format and separator and drops `verbose: true`. I still need to check that the new `Settings` default, or `ToMajorAndMinorDescriptionString` itself, gives the same verbose unit names. Otherwise the countdown text changes. Other callers of these extensions elsewhere probably need the same migration. A test should check that both helpers still produce zero-padded values, and that the major/minor string joins its units with a single space and keeps the same unit wording as before.